A note object's text summary includes its zip password, so the password is written out wherever that summary ends up, such as logs or debug output. It should be left out of the summary, while every other field stays listed as before.

The ToString override builds one long string from the note's fields: id, room, creator, payload, class, timestamps, files, msg, zipPassword, parseMode, displayName, read time, owner flag, preview file and the like fields. ZipPassword is appended as plain text between msg and parseMode. Anything that logs a note therefore also records the password.

I could mask the value with asterisks or print only whether a password is set. But the summary is for diagnostics, and nothing there needs the password, so I am dropping the " zipPassword=" segment entirely. Everything else keeps its order and labels, so " msg=" is now followed directly by " parseMode=". Something might parse this string, and it would still need a look, but that is probably not the case. A test should build a note with a known ZipPassword and check that ToString contains neither that value nor "zipPassword=". It should also check that msg and parseMode still appear.